When an entrant wrecks its own vehicle, the kill event credits that entrant with a kill point, so self-destruction raises their score and ranking. Such a kill should instead be handled the same way as a vehicle destroying itself, and should not reward the owner.

For a Kill event on a GDVehicleObject, the handler takes eventData.Context.Owner as the aggressor. Whenever that is non-null, the aggressor's EntrantData.Kills is incremented and ranks are refreshed. It never checks whether the aggressor owns the vehicle that died, so an owner who wrecks their own vehicle earns a point. The self-destruction branch currently runs only when the aggressor is null and CurrentAggressor equals CurrentObject.

I plan to add one condition to the credit branch: the aggressor must differ from CurrentObject.Context.Owner. I will also widen the self-destruction branch to run when the aggressor is non-null. In that branch a non-null aggressor can only be the vehicle's owner, because any other owner is caught by the first branch. The branch then reassigns aggressor to that same owner, so the existing self-kill handling applies unchanged. Adding a separate branch would only duplicate that logic. Tests should confirm three cases: an owner wrecking their own vehicle gains no kill and goes through the self-destruction path, another entrant's kill still scores, and an ownerless kill where the vehicle was not its own aggressor still does nothing.